Two of our UI test files each carry their own private copy of the same helper for answering a modal dialog. One file calls it withDialog and the other calls it answer, but the bodies are identical: both hook Application.Idle, wait for a visible form of the wanted type, and hand it to a callback. Any fix to how tests drive modal dialogs has to be made twice and can drift between the files. I want a single shared helper that every test uses. Test behaviour must stay exactly the same.

Right now the main-form test file has a private static withDialog<T>(Action open, Action<T> act) where T : Form. The protocol test file has a private static answer<T> with the same signature and the same body. Each one sets up an EventHandler that runs on Application.Idle. That handler looks for the first visible T in Application.OpenForms. It returns if there is none yet. Once it finds one, it unsubscribes itself and calls act on the dialog. The outer method subscribes the handler, calls open (which blocks in the modal loop), and unsubscribes again afterwards in case the dialog never appeared. The two copies differ only in name and doc comment.

The problem is plain duplication. The logic has a subtle shape: the self-removing handler, the Visible filter, and the extra removal after open() returns. If someone hardens one copy, for example by matching dialogs differently, the other copy will quietly keep the old behaviour. The name answer also hides that it is the same tool as withDialog.

There is already a shared static class, TestPaths, in the test project. Both files can reach it, and it already collects helpers shared across tests. I'll move the helper there as a public static withDialog and remove both private copies. I choose withDialog over answer because the main-form file uses it more and because it says what the method does. TestPaths needs using System.Linq for OfType and FirstOrDefault, and using System.Windows.Forms for Form and Application. Its summary should also widen to say it answers modal dialogs. Creating a new helper class just for this would work too, but TestPaths is where cross-file test plumbing already lives. For a single method, a second home is not worth it.

Moving the helper changes the call sites. In the main-form file, the call sites for ObjectiveLensSelection, LoggerOptsForm, IVOptsForm, the two PropertiesForm edits and AboutForm all become TestPaths.withDialog. In the protocol file, the MicroPlateView.SelectMicroPlate and ProtocolStage.TileSelectionForm answers switch from answer to TestPaths.withDialog. The lambdas stay exactly as they are, so each test drives its dialog the same way. Both files probably still need their other using directives for their remaining code, so I won't touch those. I should still check whether any other test file has its own copy under another name, because it should fold in too.

As for edge cases, none change, since the body is copied word for word. A dialog that never shows still leaves open() to return on its own. The handler is removed in both places, so no handler leaks into a later test. Because the lookup takes only visible forms of type T, a hidden leftover form of the same type is still skipped. One thing worth noting: act runs inside the modal loop, so it is still up to the callback to close the dialog. The helper does nothing about that, as before.

No new test is needed, since this is a pure refactor. The existing tests that open dialogs pin the behaviour down: the objective selection, the logger options, the viewer options, the EXIF description add and modify, the About box, and the protocol run's plate and tile dialogs. If they still pass, the shared helper behaves like the two copies it replaces. A compile also confirms that no leftover call to answer or the private withDialog remains.